The weather control misbehaves on machines whose regional settings use a comma as the decimal separator. Coordinates sent to the geocoding and weather lookups are written in that local format. Latitude and longitude read back from the IP geolocation reply are misread or lost, so location falls back or comes out wrong. Each lookup also leaves its web response open after reading it, which can tie up connections over repeated refreshes. The geolocator object is also read outside the lock that creates it. Coordinates should round-trip the same way in every locale, and responses should be released once read.

Every lookup in this control follows one pattern. It calls GetResponse on a request, loads the response stream into an XmlDocument, and never disposes the WebResponse. That pattern appears in the geocode call, the weather problem_cause check, the IP geoip lookup and the WOEID lookup. The connection stays held until the garbage collector finalizes the response. HTTP requests to one host share a limited connection pool, so repeated refreshes can probably stall on a later GetResponse and time out for no clear reason. I'll wrap each response in a using block around the Load call only. Once Load returns, the document is fully in memory, so the later SelectSingleNode and GetElementsByTagName calls don't need the stream. If Load throws, the response is still disposed before the existing catch runs. The sibling control in the ControlsV2 namespace has the same four load sites, and I'm changing them the same way so both controls behave alike.

The locale bug has two directions. When the location has changed, latStr and logStr come from Latitude.ToString() and Longitude.ToString() using the current culture. On a comma-decimal culture these strings carry commas into the query, and the service can't read them. Going the other way, the geoip reply carries dot-decimal text. double.TryParse with the current culture either rejects that text and leaves the value at 0, or treats the dot as a group separator and returns a wildly wrong number. The existing check that both values are nonzero only catches the first case. I'll format with CultureInfo.InvariantCulture and parse with NumberStyles.Float plus InvariantCulture. Float is enough for a signed decimal with an optional exponent, and leaving out AllowThousands avoids misreading a stray separator. The existing comment still holds: a missing node throws into the catch, and unparseable text leaves the value at 0.

The geolocator initialization takes lock(this) to create _geolocator lazily and hook PositionChanged. After the lock it calls GetGeopositionAsync on the field directly, so that read happens outside the lock. I'll copy the field into a local inside the lock and call the method on the local. I'm not holding the lock across the async call, because the Completed handler runs later on another thread and holding the lock there would gain nothing. Whether _geolocator is ever reset elsewhere still needs a look, but the local copy makes this method correct either way. I'm leaving lock(this) itself alone.

Some edge cases I'm keeping in mind. Negative coordinates must format with a plain leading minus, which the invariant culture gives. Values near zero still count as "no result" under the existing nonzero check, and I'm not changing that rule here. The WOEID path still indexes woeid_result[0] without a count check. That stays as it is and fails into its catch as before.

Some other code still needs checking. The ControlsV2 file parses geoip latitude too, and whether its parse is culture-sensitive needs a look. Any other place that builds a URL from a double in either control should get the same treatment.

A test should set the thread culture to one with a comma decimal, such as de-DE. It should check that a known latitude formats with a dot, and that "31.230000" parses back to 31.23 rather than 31230000 or 0. For disposal, the test should run several lookups in a row against a stub endpoint and confirm none of them stall waiting for a connection.